The managed wrapper for the game's EventNodeRuntime type cannot reach the native object. Its accessors, starting with readingLiveCondition, depend on native field and method handles that are never declared or looked up, and the type is never tied to its runtime class. As a result, mod code cannot read the runtime's state (graph, lifetime, depth, frame steps, the step and depth limits) or call its object, bullet and spawn-budget helpers. The wrapper should bind to GameLevel.EventNodes.EventNodeRuntime in Assembly-CSharp.dll so that those fields and methods work from managed code.

Right now the EventNodeRuntime wrapper is a sealed partial class deriving from Il2CppSystem.Object. It exposes unsafe accessors such as readingLiveCondition. Those accessors need a native field handle to locate data on the underlying object, and the method wrappers need native method handles to invoke anything. None of these handles are declared in this part of the class. Nothing registers the class pointer in Il2CppClassPointerStore either. So the accessors either do not build, or they run against zero pointers and fail the first time they are touched.

The fix is to give the type a static constructor, following the usual Il2CppInterop pattern. It first resolves the class with IL2CPP.GetIl2CppClass using the assembly "Assembly-CSharp.dll", the namespace "GameLevel.EventNodes" and the name "EventNodeRuntime". It stores the result in Il2CppClassPointerStore<EventNodeRuntime>.NativeClassPtr and then runs il2cpp_runtime_class_init. Order matters: every later lookup reads that stored pointer, so the class must be registered before any field or method is resolved. After that, I resolve each field by its exact native name into a private static readonly IntPtr. The fields are readingLiveCondition, pureValueNodeIds, graph, lifetime, stageLifetime, reading, namedEntities, context, disposed, depth, frame, frameSteps, executingNodeId, MaxDepth, MaxSteps and MaxFrameSteps. I also resolve the methods through GetIl2CppMethod with their return and parameter type names.

I could resolve lazily inside each accessor instead. That would repeat the lookup on every access, or need a cache per member, and it would scatter the binding logic. Doing it once in the type initializer keeps the handles readonly and puts all of the binding in one place. It is probably also how the neighbouring wrappers in the project work, which I should confirm. Because the class is partial, I need to check that no other part already declares a static constructor or any of these field names. C# allows only one type initializer per type.

The method signatures need care, because a wrong type string just returns no match. TrySpawnBudget and TrySpawnBullet take no parameters and return System.Boolean. TrackBullet returns GameLevel.EventNodes.EventBulletHandle and takes "Bullet" with no namespace, which assumes Bullet sits in the global namespace, and I should verify that. OwnsObject and DestroyObject take UnityEngine.GameObject and return System.Boolean. ObjectToken maps a GameObject to System.String, and ResolveObject goes the other way. ClearObjects is private and returns System.Void. All of them are non-generic methods, so the isGeneric flag stays false.

MaxDepth, MaxSteps and MaxFrameSteps look like limits and may be constants or statics rather than instance fields. I still want their handles. However, the property code that reads them has to treat them as statics, not as offsets into an instance, so I need to check how the existing accessors read them. I also need to check that each method wrapper refers to the exact handle name I introduce, including the Public/Private and ordinal suffixes, or the build breaks again.

A test should first touch the type and confirm that the class pointer and every field and method handle are non-zero. A zero handle means a misspelled name or a wrong type string. On a live runtime instance, reading readingLiveCondition, depth and frameSteps should return plausible values. TrySpawnBudget should be callable without faulting. ObjectToken followed by ResolveObject on an object the runtime owns should give back the same GameObject, and OwnsObject should agree with that result.